Loading all groups from Active Directory never releases the directory objects it creates. The search principal, the searcher and the search result stay open after the list is built, so they probably hold on to connections and native handles across repeated calls. These should be released once the groups have been collected.

The all-groups loader builds a GroupPrincipal with Name "*", wraps it in a PrincipalSearcher and materializes FindAll() through OfType<GroupPrincipal>().ToList(). Nothing is disposed. GroupPrincipal, PrincipalSearcher and the PrincipalSearchResult that FindAll returns all wrap underlying directory resources. Leaving them to the finalizer probably lets connections accumulate when groups are loaded often. The group-member helper gets the same treatment alongside this: `using` on its GroupPrincipal and DirectoryEntry objects.

I'm using C# `using var` declarations so the scope ends with the method and the code stays flat. The search result has to be held in its own variable so it can be disposed. The ToList call must still run before the method returns, because disposal happens at that point. The returned GroupPrincipal items are not disposed here, since callers still use them. Whether that is safe once the searcher and result are gone is something to check in the callers. A test should confirm the loaded groups still have readable properties after the method returns.